The generated SDMX classes do not agree on how they describe themselves to the XML runtime. The empty utility Group marker is tagged as a root with the Normal element type, while HeaderType is already tagged None. I want every class and member to use one scheme, so the runtime reads and writes them alike.

The Group class in the utility namespace is an empty marker that is only reached through IGroupType. Its XmlObjectInfoAttribute still declares XmlElementGroupType.Root and XmlElementType.Normal. HeaderType in the message namespace already uses XmlElementGroupType.None. That suggests Root is the wrong group type for types that sit inside other elements, and that Normal is the value being phased out in favour of XmlElementType.Element. I am changing Group to None and Element. The class's namespace, its element name, and the two trailing flags stay the same.

I could swap only the element type and keep Root, but that would leave Group out of step with HeaderType for no reason I can see. Group has no attributes or children, so this edit is small. The same switch has to reach ComponentMapType, CompactDataType and HierarchicalCodelistType, and their member attributes such as ElementInfoSeqClsCol, ElementInfoSeqClsOpt, ElementInfoSeqClsMnd and ElementInfoSeqAbsClsMnd. Any remaining uses of Normal elsewhere still need a look. A test should round-trip a CompactDataType with its Header and DataSet. It should also check that an empty Group still writes and reads back as an empty element in the utility namespace.